The generated GeneXus report procedures in this project pull in many namespaces they never use: Excel interop, HTTP, resources, reports, themes and others. The using lists should hold only what each file really needs. That makes dependencies clear, cuts build noise, and stops builds from breaking when an unused assembly isn't referenced.

This file imports Microsoft.Office.Interop.Excel under an Excel alias, plus GeneXus.XMLSerialize, GeneXus.Reports, GeneXus.Themes, GeneXus.Resources and the three GeneXus.Http namespaces. As far as I can tell the body needs none of them. It probably relies only on Application, Procedure, XML, Utils, Data, Data.NTier, Metadata, Printer and Windows, along with System.Drawing.Printing, System.Threading and System.Xml.Serialization. I'll confirm that no Excel alias use and no type from the dropped namespaces remains before deleting. The same cleanup applies across the other rrcr procedures. Some of those list namespaces that may not even resolve, such as GeneXus.Resorces. In rrcr01b2, trimming the list means adding GeneXus.Data and GeneXus.Data.NTier, which it actually needs.

I'm changing imports only and leaving the code alone, so runtime behaviour stays the same. The test is a clean compile of every touched procedure. If an assembly reference like the Excel interop goes unused afterwards, I'll note it for a follow-up instead of dropping it now.